Creating an `Mgrs` from a grid reference string does nothing useful: the constructor only trims the text, and zone, band, square letters, easting and northing are never filled in. It should read both spaced and compact references, such as "33U VR 58563 48580" and "33UVR5856348580". It should reject malformed input so callers never get a silently empty reference.

Today `Mgrs(string)` trims its argument and then stops. The `zone`, `band`, `e100k`, `n100k`, `easting` and `northing` fields keep their defaults, and no error is raised. I want the spaced and compact forms to be handled alike. Splitting on spaces would miss the compact form, so I strip all whitespace and upper-case the text first. Then one anchored regex takes one or two zone digits, three letters, and up to ten digits. The digits must be even in count, with the first half as easting and the second as northing. An odd count, or no match at all, throws `ArgumentException`.

Fewer digits mean a coarser square, so each half is right-padded to five digits: "584 485" becomes 58400 and 48500. Zero digits give 0 and 0. After parsing I check that the zone is between 1 and 60 and that the band occurs in `LatBands`.

Tests should pin down:
- the spaced and compact forms give equal results;
- lower-case input is accepted;
- shorter precisions are padded correctly;
- an odd digit count, zone 0 or 61, and a band not in `LatBands` all throw.